In the cheats screen's exp-granting loop, the local variable that records the player's value before each one-point step is named as if it held a level, but it actually holds experience. A comment even has to explain the mismatch. The name should say what the variable holds, so the threshold logic is readable and nobody later mistakes it for a level. Behaviour must stay the same.

The cheat loop runs mXPIncrement times. On each step it records GameProgressManager.Instance.PlayerExp into a local, calls TryLevelUp(1, out newLevel), and on success plays the level-up sound and unlocks a card. It then compares the pre-step value divided by 100 with the current PlayerExp divided by 100 to detect crossing a multiple of 100. The local is called oldLevel, yet it is only ever assigned exp. The existing comment admits this ("oldLevel actually holds exp"). The misleading name is the whole problem. The logic itself is fine, because both sides of the comparison are exp values.

I'm renaming it to oldExp rather than rewriting the check to use real levels. The intent is a 100-exp threshold, and changing the semantics would alter which unlocks fire. I'll reword the comment to describe the variable as exp before this step and keep the note about integer division. Nothing outside this method uses the local. Any existing test of the cheat should see identical unlocks and sounds, for example one single-point step from 199 to 200 triggering the threshold branch exactly once.